The main/sub system list for the history view ignores which building is selected. For the user's account it lists every sub system granted to the user's role, across all buildings, whenever a matching device exists anywhere. It should list only the selected building's systems, and only where that building has at least one non-deleted device for them.

Right now main_system_sql filters only on c.account. The joins through auth_page b and the variable layers give every granted sub system of every building. The device join on device_system_tag and device_name_tag only checks that some non-deleted device has those tags, in any building. So a building with no pumps still shows a pump sub system if another building has one. I add b.building_tag = @building_tag and pass hf.building_tag, the way the similar queries in other controllers already do. I also require d.device_building_tag = b.building_tag so the device that proves a sub system exists belongs to that same building. Filtering in the result set afterwards would be more work and would break the distinct list.

This relies on device_building_tag being filled in. Test fixtures that insert devices need that column set, or their sub systems drop out. A test should pin down two things. A sub system whose only device sits in another building is not listed. A sub system with a device in the selected building is listed.